Loading saved progress does more than read it back. A save whose equipped glider index falls outside the glider count is treated as a failed load. Missing lists are filled in, and default glider ownership is rewritten on every load. Loading should fail only when no save could be read; otherwise the stored values should come back exactly as they were written.

Right now the load path in DataManager catches the read exception, logs it and forces `save` to null. It then rejects any save whose `glider_idx` is below zero or at or above `GameConsts.Glider_TotalCount` and shows `DataLoadFail`. After that it replaces null `UnlockedAchievements` and `buy_glider` with empty lists and calls `OwnDefaultGlider` before handing the save to `Glider.save`. So a valid stored save gets rewritten on every load, and an index the rules allow is reported as a load failure. I want load to check only `save == null` and otherwise take the save as stored.

Dropping the explicit null in the catch is only sound if `save` is still null whenever deserialization throws. I need to confirm how it is initialised before the try. Owning glider 0, and having non-null lists, probably has to be guaranteed when a fresh save is created, so I need to check that the save data class does this. Tests should pin these down: a new save owns exactly `{0}`, and buying the same glider twice adds its index once. A write-then-read round trip should keep dia, purchases, the equipped index, bgm, best distance and achievements. An unreadable save should still show the data-load failure.